Button listeners in YearOneJulyController's Start are wired with verbose explicit UnityAction wrappers. The same is true in the other year-one controllers. This makes the setup noisy and inconsistent with idiomatic C#. The wiring should read cleanly while every button still triggers the same handler as before.

In Start, trainBtn, battleBtn and chargeMoneyBtn each register a handler through onClick.AddListener, wrapping the method in new UnityEngine.Events.UnityAction(...). The handlers are TrainBtnClick, BattleBtnClick and ChargeMoneyClick. These are presumably parameterless void methods, since they already fit UnityAction. So C#'s method group conversion can produce the same delegate implicitly. Passing the method group directly is equivalent at runtime. The explicit constructor only adds clutter.

I'm keeping AddListener calls rather than switching to lambdas. A lambda would add an extra closure and make RemoveListener by method reference harder later. The rest of Start stays as it is, including ReturnToBase(false) and the score computation. The same cleanup applies to the Four, Feed and GetEgg controllers for consistency. A check should confirm that each button still invokes its original handler exactly once per click.